Three test classes (InGameTests, MissionRunTests and LobbySocialTests) each carry their own private copy of the loop that closes popups appearing by themselves: notices, attendance, first-time tutorials and reward dialogs. The copies have drifted apart. Only the lobby one ignores an info dialog whose OK button isn't active. The in-game and mission-run versions can try to click a button that isn't there. The popup dismissal should live in one place and behave the same way in every test, so a fix or a new popup type only has to be made once.

Today InGameTests.DismissPopups, MissionRunTests.DismissPopups and LobbySocialTests.Dismiss all build the same table. It maps ePID_InfoDlg to "OkBtn", ePID_Notice to "NoticeCloseBtn", ePID_Attendance to "AttendanceCloseBtn" and ePID_Tutorial to "TutorialNextBtn". Each copy loops until no shown panel has been found for 2 s of quiet, waiting half a second before and after each click. The lobby copy also skips the info dialog when Look.FindActive("OkBtn") is null. The other two do not. That gap is probably why the lobby version was tightened, since an InfoDlg without an OK button is a timed dialog that goes away by itself. Clicking it would fail.

I'm moving this into GameRun as a public instance method, DismissPopups, and using the stricter lobby predicate. Every caller already holds a GameRun, so `run.DismissPopups()` reads naturally. Inside GameRun it can call IsShown and Click directly. A static helper in a shared test class would just be another place to keep in sync. GameRun already owns the similar dialog-closing logic just above it, which waits for ePID_InfoDlg to close.

InGameTests calls it after reaching Home and again after the RockMan scene loads. MissionRunTests calls it in the same two places and after returning Home from the result panel, where the reward dialogs add their rewards on OK. LobbySocialTests calls it in several spots. The existing tests are the check. The mission-run reward and RCoin assertions and the lobby attendance assertions should still pass. The in-game flows now gain the OK-button guard, so a timed info dialog no longer causes a stray click.